Sender-side media stats have no single measure of how good the outgoing network path is. Apps showing connection quality for a published stream need one. Add a 0-to-1 quality figure derived from the loss and jitter the remote receiver reports plus round-trip time, matching what receiver stats will offer.

MediaSenderStats keeps LastRemoteReceiverStats, the receiver report from the far side, but exposes nothing derived from it. The shared base class is gaining an E-model rating helper, GetRating(lossFraction, roundTripTime, jitter in ms), and GetQuality to map it to 0..1. The receiver stats compute loss from their own packet counts. On the sender side, loss and jitter have to come from the remote report instead. That makes NetworkQuality a computed getter over existing state, not a new stored field.

The report's FractionLost is the 8-bit fraction, so I divide by 256. InterarrivalJitter is in timestamp units, so I convert it to milliseconds using the codec's ClockRate. If there is no codec or the clock rate is not positive, I treat jitter as 0 rather than divide by zero. With no report yet, I return 1.0, and the doc says so. Tests should pin down four things: null report gives 1, FractionLost 256 gives 0, a clock-rate conversion case, and a missing codec.